Rebuilding the graphics device, for example when resources are regenerated after the first start, leaves rendering broken. The shaders, input layout, constant buffers, samplers, blend and rasterizer states and the sprite object are made only once, on the first device. After regeneration they still belong to the old device but are bound to the new one. Every time the device is rebuilt, these pipeline objects should be created again on the new device, so drawing keeps working after regeneration as it did after the first start.

Today initGraphicsEngine calls regenerateResources first, which creates the device, swap chain, views and depth buffer. Only after that does it compile the vertex and pixel shaders and take their input signatures. It then builds vs, ps, il, the constant buffers, samplers, bsRef, rsRef and spriteInterface on d3dDevice, calls bindStages and returns true. When regenerateResources runs again later it replaces d3dDevice, but nothing remakes those objects. The comment there even says the objects bound after device creation are ones that already exist. That is the fault: objects tied to one device end up used with another.

I will move the object creation into its own routine, createStageObjects, which builds everything on the device regenerateResources has just created. regenerateResources should call it, and bindStages after it, each time it succeeds. Compiling the shader source stays in initGraphicsEngine, since the bytecode and signatures do not depend on the device and only need compiling once. That means the compile now has to run before the first regenerateResources call, because the first call already needs vsBytes and vsSig. initGraphicsEngine then just returns what regenerateResources returns. When device creation fails, the function returns before any stage objects are made, and its error paths now dispose d3dDevice instead of just setting it to null. The doc comment needs updating to describe the new order.

I still need to check that regenerateResources disposes the previous stage objects before remaking them, so each rebuild does not leak them. A test should regenerate resources at least twice and confirm that the shaders, layout and sprite belong to the current d3dDevice. It should also confirm that a frame draws correctly after the rebuild, and that a failed device creation returns false without trying to create stage objects.